The timeline controls each hard-code the day's size in their own way. Some write 24 * 60 with casts, others write 1440, and several repeat the literal 24 for hours. I want one shared definition of minutes and hours per day used everywhere, so the strips cannot drift apart and the formula reads clearly.

In this strip, PixelOfDayRecalculate computes PixelOfOneMinute as ((double)NewPixelOfHour - 70) / (double)(24 * 60). NewPixelOfHour is already a double, so the casts add nothing. The same formula appears in the 2m, 30m and 24h strips with identical casts. Elsewhere it is written as a bare 1440, and loops and column spans repeat 24. I want all of them to use a shared minutes-per-day constant from GalvoRia.Archive.WriterBase, plus an hours-per-day constant wherever 24 appears. That means adding the using directive to each file.

I prefer a shared constant over a private field in each control because the whole point is to have a single definition. The behaviour has to stay the same. Because the numerator is a double, dividing by the constant still does floating-point division, as long as the constant equals 1440. I still need to check its value and type in WriterBase. A test should pin down that PixelOfOneMinute for a given width, such as 800 giving (800 - 70) / 1440, is unchanged in every strip.